The delayed-start countdown dialog crashes or misbehaves because its timing loop updates the progress bar and the "Starting in N sec" label directly from a background thread. It also fails when the loop runs before the dialog is shown or after the user skips. The countdown should update reliably and never fault in those windows.

Right now the countdown loop sleeps, then sets progressBar1.Value and label1.Text straight from whatever thread runs it, then works out the rounded remaining seconds to advance the phase. This loop probably runs off the UI thread. WinForms controls must only be touched from the thread that owns them, so these writes can throw cross-thread exceptions or corrupt state. Beyond that, before the dialog is shown there is no window handle yet, and after a skip the window may be gone, so even a marshalled call has nowhere to go.

My plan is to put both control writes into one MethodInvoker. If InvokeRequired is true, I Invoke it, but only when IsHandleCreated. Otherwise I run it inline. I skip the update rather than queue it when there is no handle, because a countdown frame that can't be drawn has no value, and Invoke without a handle would throw. I keep the seconds and phase calculation outside the delegate so timing still advances when nothing is drawn. Tests should cover updates from a worker thread, a run before the dialog is shown, and a run after a skip, with no exceptions in any of them.